When I choose to remove catalogs from the vendor list and then answer "No" at the confirmation prompt, the rows still vanish from the grid even though nothing is deleted. Declining should leave the list exactly as it was, so the grid keeps matching what is stored.

The row-deleting handler shows a Yes/No prompt through messageDialog.Show. If the answer is anything other than MessageBoxResult.Yes, it just returns. The comment in the handler says the grid removes the rows itself after the handler returns, and only the database entries are deleted here. So a plain return lets the grid go ahead and drop the rows while the database entries stay, leaving the view out of step with storage. The catch block already handles a failed delete correctly by setting e.Cancel = true. Its comment even states that declining the prompt returns without cancelling, which is exactly the gap.

The fix is to set e.Cancel = true before returning in the decline branch, the same way the error path keeps its rows. I'll also update the catch comment to say that declining cancels too. Nothing else has to change. A test should check that answering No leaves every selected row in the grid and deletes no database entry, and that answering Yes still removes both.